Opening the Process or Help context menu on a form with nothing focused throws a NullReferenceException, because the handler reads ActiveControl.Tag straight away. The same pattern appears in many forms' help handlers across the solution. When no control is focused, these menus should do nothing and not crash.

JALVOTIXProcess_ContextMenu and JALVOTIXHelp_ContextMenu both start by testing ActiveControl.Tag or ActiveControl.Parent.Tag to decide whether there is a tag to look up. ActiveControl can be null, for instance when the form has no focused child. In that case the first member access throws before any fallback logic runs. The fix I want is the smallest one: check ActiveControl for null first, and keep the existing Tag-or-Parent-Tag test behind it. strTag then stays "" and the handler falls through exactly as it does today when neither tag is set. I'm not restructuring the lookup or pulling it into a shared helper, because each form's handler body differs and this should stay a mechanical, low-risk edit.

The same guard goes into every handler in the solution that copies this test. That covers the RenvoRo, MN, PA, LA and other forms, and the UserControl handler. ActiveControl.Parent could in principle also be null, and this guard doesn't cover that. A test should open each menu with no focused control and check there is no exception and the handler keeps its default "" tag.